The soil feature assessment form in the Ecology forms no longer builds against the current shared libraries. The plot measurement type it asks for has a new short member name in the shared enumeration. The grid's column auto-size mode now lives in a different namespace. One using directive is no longer needed. The form should build again and keep working as before: loading, commenting on, saving and validating the soil feature plot measurement for the current and previous visits. Also, when there is no prior visit, the tooltip saying so should be shown at warning level, not as a question.

Right now this form refers to the soil feature plot measurement by a long enum member name in five places. These are the two comment-source lookups (current and previous visit), the cached `_plotMeasurement` getter, `SavePlotMeasurement` and `ValidatePlotMeasurement`. The neighbouring forms are being moved to the new short codes of `PlotMeasurementType`: range uses `RS`, stump tally uses `STUMPT`, site classification uses `ECO`. The soil feature member goes the same way, and its new name is `SD`. So every `SoilFeatureAssessment` reference here has to become `SD`. A partial move would not compile.

The designer section has the same kind of break. Both `_dgvOrganicSoilDescriptions` and `_dgvSoilDescriptions` set `AutoSizeColumnsMode` with a fully qualified name under `SYDAFEN.Mobile.Grid.Cells`. The grid library now keeps `DataGridViewAutoSizeColumnsMode` under `SYDAFEN.Mobile.Grid.Enums`, and the other forms are being moved there too. I'll keep the fully qualified style the designer writes, and change only the namespace segment. Adding a using directive instead would make the designer code differ from the other forms for no reason.

I'm changing only names, not behaviour. The comment source still takes the Current and Previous records plus the form's own `SiteVisitSequence` as the last argument, with index 0. The getter still caches only when `_plotMeasurement` is null. Save and validate still pass a null filter, so they work on the whole soil feature measurement and not just the location on screen. The comments in those spots describe that behaviour and stay correct.

The tooltip is the one change in meaning. When `_Global.IsCurrentSiteVisitEstablishment` is true or `HasPreviousVisit` is false, the form calls `_ToolTip.Set` with the "There is no data For a prior visit." text and `ErrorType.Question`. That message is telling the user something; it does not ask a question. So `ErrorType.Warning` fits better. I'm keeping the text and the final `true` argument as they are. The other branch, where `_InstanceId` has no value, stays as it is.

`SYDAFEN.Common.UI.UserControls` looks unused in this form after these edits, so I'll drop the using directive. The other forms are also trimming stale usings. I still need to check that nothing in the form's designer partial relies on that namespace, because its controls may be declared elsewhere. More forms probably use the old type names or the old grid namespace, and these all have to move together for the solution to build. A solution-wide search for `SoilFeatureAssessment` and `Mobile.Grid.Cells.DataGridViewAutoSizeColumnsMode` should find any I miss.

Testing should check several things. The form opens for both the current and previous visit. The comment sources carry the soil feature measurement for both visits, whatever visit the form shows. Save and validate run against the soil feature type with the null filter. The cached measurement is reused within one form instance. Both soil description grids still lay out with auto-sizing off. A test should also check that a site with no previous visit, or an establishment visit, shows the prior-visit tooltip at warning level.